The test that copies the screen saver exe alone into an empty folder only starts it in configure mode and checks that it is still running after five seconds. That shows little about whether the saver itself can start from a bare folder. The test should instead show that the exe, alone in a folder, runs a preview inside a window it is given and stays up.

Today ExeStartsAloneInAFolder copies the assembly to a temp folder as ScreenSaver.exe and runs it under mono with /c. It waits up to 5000 ms and fails, showing standard error, if the process ends in that time. Configure mode probably does not reach the saver's drawing path. So a missing dependency that only the saver needs could go unnoticed. I want to drive the path that puts the saver into a host window, because that one has to load the rendering side.

I will create and show a Form in the test so it has a real Handle, and start the exe with /p: followed by that handle. I still need to check that the parser reads the handle in this colon form, written as a decimal number. The timing logic stays the same: a preview runs until its window goes away, and a failed start ends at once. So I assert the process has not ended, kill it on timeout, and report stderr. The host form has to outlive the child, so I nest the process inside the form's using block and delete the folder only after both are disposed. I will rename the test to say what it now checks. A form now exists on the test thread, so stray quit messages from Exit matter more. The saver form tests probably need to drain them after each Exit, and not only in Dispose.